In el8level4, a worker fills the golem's bowl with water from the well, and the woken golem picks the bowl up. When the bowl reaches level 2, the golem should walk off with it to the level's far point and then stand idle. Nothing checks this end to end yet. A regression test is wanted so that breakage in the bowl, golem or pickup logic is caught before players hit a stuck level.

The test file already drives whole levels through the Play harness. It loads the map, picks a level button, skips the intro, accepts the briefing, and clicks building colliders. I want one more scenario of the same kind for el8level4. I unlock it with MapController.UpdateInfo el8level3, click the Well and the GolemPlace, and wait until iUI.instance.ResourcesLevel[3] is nonzero, capped at 500 frames so the test cannot hang. Then I click l4_bowl twice with frames in between and wait, again capped, until the bowl's Level reaches 2. Waiting on state instead of fixed frame counts keeps the test less fragile against timing changes.

A few frames after that, the golem from UnitsController.GetAllUnits(UnitType.golem)[0] should be in Golem.State.Run with the bowl as its Pickup. After 20 more frames it should be at position index 33 and Idle. I also check for the "unitfinished:Golem:l4_bowl(2):5" line in the log, which is probably how the harness reports the unit finishing its task. As in the other tests, I assert that no "Exception" appears in any output. The fixed 3- and 20-frame windows assume the current walk speed, so if they turn out flaky they may need widening.